Several methods in the drawing control use local variable names that tell a reader nothing. There is `num` for a padding amount. There are `WIDTH`, `WIDTH_0`, `WIDTH_2` and `WIDTH_3` for toolbar layout thresholds. There is `Test` for a render, `p` for a cursor, `OldTool` for a tool that is sometimes the new one, and `t2`, `t3` and `t4` for cast graphics. This makes the code hard to review and maintain. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: same layout thresholds, same rendering, same cursor handling, same text-edit placement.

The extent-fitting code computes `this.Pad / this.ScaleFactor` into `num` and grows each side of `Extents` by it. That value is the padding in world units, so `padding` is the honest name. `ChangeTool` holds the outgoing tool in `OldTool`, calls `Stop`, then reuses the same variable for the incoming tool and calls `Init`. The name is wrong for half its life. I could split it into two variables, but one neutral name, `tool`, keeps the shape of the method and fixes the misleading part.

The resize layout is the worst case. It declares `WIDTH`, `WIDTH_0 = 1032`, `WIDTH_2 = 1208` and `WIDTH_3 = 6`, copies `WIDTH_0` into `WIDTH`, and compares against that. Below 1032 both `panelEdit` and `panelStyle` are hidden. Below 1208 only `panelEdit` is hidden. At 1208 or more `panelPiece` starts after `panelEdit` instead of `panelTools`. Each later panel up to `panelStyle` is offset by 6. So 1032 is the width the style panel needs, 1208 is the width the edit panel needs, and 6 is the gap between panels. The names will be `styleMinWidth`, `editMinWidth` and `panelGap`. The extra `WIDTH` copy goes away and the comparison uses `styleMinWidth` directly. That reads the same value, so behaviour is unchanged.

I considered promoting the three numbers to class-level constants, but that widens the change beyond renaming locals. The aim here is readability with zero behavioural risk, so they stay local. One odd detail: the first comparison uses `rectClient.Width` and the second uses `this.ClientRectangle.Width`. Both come from the same property read moments apart, and I leave that as it is.

In `CopyMetafileToClipboard` the background render is called `Test`, which suggests leftover debug code. It becomes `Rndr`, a short name for the `RenderBox`. It must be renamed at its `Render` call and at the `Dispose` call near the end of the method after the clipboard block, or the build fails. In `UpdateMouseCursor`, `p` holds the tool's `ToolCursor()` result, is null-checked, and is assigned to `surface.Cursor`; `cursor` says that. In the text-edit setup, `t2`, `t3` and `t4` are casts to `esgTextBox`, `esgDimension` and `esgCallOut`. Naming them `textBox`, `dimension` and `callOut` makes the font-size arithmetic and the placement code readable. The new names must not collide with anything already in scope in that method, such as `editTextBox`, `txtTextBoxEdit`, `p0`, `p1`, `p2` and `r`. Each cast sits inside its own `if` block, so the scopes stay separate, and none of the new names matches an existing local there.

The same cleanup applies in the partial-class files for the control. There `waitDialog` for the draw-tools form, `L` for lines, `P` for a point index, `IndexToo`, `ND` for the clipboard XML document, `z` for the synthetic click, and `t` for the redline layer all get descriptive names. Every rename is local, so no public surface, serialization or designer code changes.

Testing is mostly a build plus a behaviour check, because nothing should change. For the layout, resizing the client width across 1032 and 1208 should still show and hide the edit and style panels exactly as before, with 6-pixel spacing. Fit-to-extents should still pad by `Pad / ScaleFactor`. Switching tools should still stop the old tool and init the new one. Copying a metafile to the clipboard should produce the same output and still dispose the render. Opening text edit on a text box, a dimension and a callout should place the edit box the same way.